Two spots in the planner's data code use local variable names that mislead the reader. In the holiday/event parsing, the array produced by splitting a work entry on commas is called as if it held a person's full name, though it holds a work code plus an optional suffix for morning, afternoon or minute. In GetColorFromMember, a plain local carries the member-field prefix used for class fields. Both should be renamed so the code reads correctly. Behaviour must not change.

In the event-parsing block, sWork2 is split on ',' into an array named sFullName. Element 0 becomes the new sWork2. If there is more than one element, element 1 is compared with "M", "A" and "E" to set for_what to morning, afternoon or minute, and otherwise it stays full. Nothing in that array is a name; it is the work value and its day-part qualifier. I rename it to sFullWork so it matches sWork2, where it comes from. The split character, the comparisons and the Count() check all stay exactly as they are.

In GetColorFromMember, the local m_color starts as a new Color. Inside the reader loop it is set to LightSeaGreen as the default, then replaced by Util.ConvertIntToColor(reader.GetInt32(0)) when column 0 is not null, and finally returned. The m_ prefix suggests a class field, which is misleading and could be mistaken for, or collide with, a real member. I call it simply color. The name would clash with the System.Windows.Media.Colors type only if spelled Colors, and the fully qualified reference keeps that unambiguous anyway.

Both renames are local to their methods, so no callers are affected and no other file needs to change. I'll check that no other sFullName or m_color sits in the same scope where a partial rename would bind to a different variable. No behaviour changes, so existing tests for event parsing ("x,M", "x,A", "x,E", no suffix) and for the member colour (null versus set column) should pass unchanged.